In the peripheral driver view, some local variable names make the code hard to follow. The two forms of the local driver description are held in variables whose suffixes carry no meaning, so the upgrade-versus-install branch is hard to read. The array returned from enumerating disk drives is also named as if it held device drivers, which is misleading in code that is already about drivers. The names should be clear and accurate so maintainers can follow the logic. Behaviour must not change.

The upgrade check reads the local driver in one of two ways. It tries `LocalLatestDriverVersion` as a `SingleDriverVersion`, then `LocalDriverInfoEx` as a `LocalDriverInfo`, and the first non-null one decides whether `driverNeedUpgrade` is set by comparing against `remoteDrv`. Those two locals are called `localDrvQ` and `localDrvW`. The trailing letters tell a reader nothing, and why they are there is unclear. The comment above them already describes the two forms, so I will name the variables after their types: `localDriverVersion` and `localDriverInfo`. Further down, the result of `System.IO.DriveInfo.GetDrives()` is stored in `drivers`. In a method about device drivers, that reads as a list of drivers when it is really a list of disk drives. I will call it `drives`, which also matches the loop variable `drive`.

This is a pure rename. I considered also tidying the abbreviated `remoteDrv` and `localDrvName`, or pulling the comparison into a helper. I will leave those alone so the change stays small and easy to check. The only goal is that each new name states what it holds.

Since these are locals, every use sits inside the same method. I need to update each reference: the null checks, the call to `DriverVersionComparer().Compare`, the `VersionUtility.CompareVersion` call on `.Version`, and the `foreach` over drives. I should confirm the new names do not clash with other locals or fields in scope. Behaviour stays the same, so no new test is needed. Any existing test of the upgrade and install decision should still pass, including the case where both local forms are null and the code falls through to the `RemoteLatestDriverVersion` branch. A test for the fixed-drive search for the hardware folder should also still pass unchanged.